The BTS detail screen in the ERP app still uses names from another screen. The tower's location field is called `_loc_galvevio`, the method that fills in the ID, district and other labels is called `Populate_Customer_Info`, and its region is labelled "Customer Information Populate". The map-toggle button's handler is `Btn_location_view_change_Click`, which does not match the button it serves, `btn_map_change`. Anyone reading or changing this screen is misled about what it shows. I want these names to describe the BTS screen, with no change in behaviour.

This screen shows one BTS record held in `_cbo`. `Populate_Customer_Info` writes "ID : " plus `_cbo._bid`, "District : " plus `_cbo._ds`, and the other labels into the text views. The map code parses `_cbo._lat` and `_cbo._lng` with the invariant culture into a `LatLng` stored in `_loc_galvevio`. It then clears the map, drops a single `Mobile_Tower` marker titled with the BTS id, and moves the camera there at zoom 15. Nothing in that work involves a customer, and "galvevio" does not describe the tower location. Those names were probably carried over from a screen this one was copied from. They now point readers the wrong way.

The fix is a pure rename. The field becomes `_loc_bts`. The populate method becomes `Populate_BTS_Info`, and the region label is updated to match. The click handler becomes `Btn_map_change_Click`, after the `btn_map_change` field it is wired to. I prefer renaming over adding comments that explain the old names, because the names are the first thing a reader sees and comments go stale. I also leave the logic alone: the null-prefix label behaviour, the invariant-culture parsing, and the `MoveCamera`/`AnimateCamera` pair all stay as they are. Any cleanup there belongs in a separate change so this one stays easy to review.

Each rename has to update every reference together. For the field that means the assignment, `marker.SetPosition`, and `CameraUpdateFactory.NewLatLngZoom`. For the handler it means the subscription in `HandleEvents`. For the populate method it means the call in `Initial_View` and the comment in the create path that explains why `Initial_View` must run after `FindViews`. That comment names the method, so it would go stale if I skipped it. The handler is subscribed in code rather than from layout XML, so renaming it should be safe. Still, I should search the project for the old names to confirm that nothing else, such as a layout `onClick` attribute, refers to them.

The main risk is a missed reference. The compiler would catch a missed method or field. A stale comment or region label would not fail the build, so I'll grep for "galvevio", "Customer_Info" and "location_view_change" afterwards. The whole `Initial_View` body sits inside a catch-all `try`, so a runtime fault there would be silent. That makes it more important to check by hand that the labels still fill in.

Behaviour should be identical, so any test should confirm that nothing changed. Opening the screen should still fill in the ID and district labels from `_cbo`. Tapping the map-change button should still fire its handler. The map should still show exactly one tower marker at the parsed coordinates, titled with the BTS id, with the camera at zoom 15.